After a replay clears the enemy damage medals, a gold medal earned again on the next replay does not reappear. The panel stays blank even though the attack earned gold. Players should see the medal each time it is earned, not only the first time.

In EnemyDamageItemData.SetMedal, asking for None hides the copper, silver and gold sprites and cleans up the trail effects. It does not touch m_DmgLevel. So after gold, the level stays Gold while every sprite is hidden. The next request for Gold then hits the early return that skips the animation when the level is unchanged. The medal never comes back. The comment above that return even describes this: with gold held, m_DmgLevel stays Gold.

The fix is to set m_DmgLevel to None inside the None branch, after hiding the sprites. That keeps the internal level in line with what is on screen. The early return then still skips a repeated None and still lets a real change through. I'm not removing the early return, because it also stops the animation from replaying for repeated identical levels. The comment needs updating to match.

The test goes through None, Gold, None, Gold. It checks that the gold sprite is hidden after the clear and active again after the second Gold.